A lot of the hero kit and spawning code still uses bare numbers, or reuses constants that belong to unrelated systems and merely happen to hold the right value. Examples are the Tireuse ultimate's move speed, the grenade radius card, the echo delay, the Execution refund, and the length of spell A's line. Retuning a boss stage, gem flight or hazard grace therefore silently changes player spells, and designers cannot find these values where they expect them. Each tuned value should be read from the system that owns it, and current gameplay numbers should stay exactly the same.

The derived stats and spell casts in World are full of literals: 2f and 0.12f in FireRateNow, 1.4f, 0.6f and 1.5f in MoveSpeedNow, 300, 120, 240 and 0.6f in the Overdrive cast, 60f, 50f, 3f, 0.8f, 10f and 24 in the spells, and 0.5f, 0.9f and 0.6f with a loop bound of 3 in the fragment split. Worse are the borrowed names. Tireuse's ultimate move speed is TwinStage2Speed. The ERayon grenade bonus is BossStage2Speed. Both the echo delay and the Execution refund per kill are HazardGraceTicks. The length of spell A's lane is GemFlySpeed. These only work because the values happen to match. A boss tweak or a gem-speed change would quietly change the player's kit.

My plan is to point every one of these at the table that owns the concept. Base spell numbers go to Spells: overdrive speed, fire rate, pierce and duration, grenade damage, radius, range, fuse and slow, and line damage, width and length. Card and synergy effects go to Synergy: Flux, Echo, Rail, Execution, fragments, second wind, and the card bonuses. The speed pickup goes to BonusRules.SpeedFactor, and the detonator's burst to foes goes to EnemyDefs.DetonatorFriendlyDamage. On the World side, the spawn spread, the sight clearance and the frost slow get their own names, GroupSpread, SpawnClearance and FrostSlow. I could instead just declare more private constants at the top of World. But the coupling I want to remove is conceptual, and people tuning spells look in Spells and Synergy, not in World. Since nothing else is meant to change, those tables probably already carry these entries. I still need to check each one against the literal it replaces: OverdriveTicks against 300, EchoShare against 0.6, FluxMaxStacks against 3, EchoEvery against 4, and FragmentCount against 3.

Some values are shared on purpose and should keep one source. EchoShare feeds both the echo-lengthened Overdrive and the echo casts of A and E. That matches the old code, which used 0.6f in all three places. The 1.5f in the spawn code appears three times as the sight clearance and once as the spread, and these are two different ideas that only share a number, so they get two names. The 1.5f in MoveSpeedNow and LineWidthNow are also separate concepts, the speed pickup and the width card.

The default lingerTicks of 10 on AddPlayerStrike and AddStrike should become StrikeLingerTicks. Callers already pass that constant explicitly, so the default should agree. A default parameter needs a compile-time constant, so I must confirm it is a const and equals 10.

I am keeping this pass to the values listed above. The Sabreur branch of FireRateNow still reads BossStage2Speed. The Danseur 1.35f, the Rafale 0.03f, the freeze's Lasting(90) and the 45f-style detonator numbers elsewhere stay as they are here and deserve a later look. The comments that quote numbers also stay. These include "300 + 180 = 480", the 1.36 flux peak, the 0.9 and 0.6 fragment geometry and "up to 1.5". They remain true only while the tables hold those values, so they may drift.

Because this is meant to change no behaviour, tests should pin the resulting numbers rather than the names. FireRateNow for Tireuse under ultimate with three flux stacks. MoveSpeedNow under the ultimate, second wind, slow and speed buff. GrenadeRadiusNow with and without ERayon. The Overdrive tick count with RDuree and an echo. The echo delay and the Execution refund. The geometry of a three-fragment split. A seeded replay that compares against a recorded run would catch any constant whose value quietly differs from the literal it replaced.